The user importers fill in a security profile by setting its Name directly and by composing the Policies bit-flags inline. That sign-in and report flag logic is repeated in each importer and hard to read. Importers should instead set the profile name, the site-login permission and the report-viewing permission each as a plain field.

This importer takes column 17 of the row and splits it on commas. If the column is non-empty, the first element becomes Name. Policies are then built by ORing PAPolicies.CanLoginToSite when element 3 equals "1", and PAPolicies.CanViewReports when element 7 equals "1", with PAPolicies.NA otherwise. The other importer repeats the same pattern using Convert.ToBoolean on columns 7 and 12. The model is getting unmapped wrappers: Profilename, CanLoginToPA and ReportViewer. They read and write Name and the individual policy bits, so I can assign booleans and stop composing flag expressions in each importer.

The length guards (> 3 and > 7) and the "1" comparisons stay exactly as they are. The Split itself still runs even when column 17 is empty, and the only effect there is that the name becomes null. Each wrapper setter sets or clears only its own bit and leaves the others alone. Because the profile starts fresh, two separate assignments should produce the same Policies value as the old OR. A test should pin that down, and should also check that short column lists give NA.